The Revit converter leaves resources behind. When no view is found or the user aborts the import, the opened Revit document stays open, and exporters are never disposed once export finishes. Repeated imports leak memory and handles, so these should be released on those paths.

Right now, after the document is opened, two early exits leave it open. One is the "view not found" branch, which logs Error_ViewNotFound and returns -1. The other is the user abort, when viewToUse is -1 and the code returns 0. The CustomExporter built for the filter pass and mainExporter (when importCamera is 0) are also never disposed after ExportShim. On each of those early exits I will call revitDocument.Close(false), so it closes without saving. The abort branch needs braces for that. I will also dispose each exporter right after its ExportShim call. For the filter pass, the CombinedObjectCompositions read comes from filterContext, not from the exporter, so disposing first should be fine.

A try/finally or using block would be more robust, but it would mean restructuring a long method with several return values. I also still need to check whether the importCamera != 0 branch disposes mainExporter. In a separate file, the COM storage objects used for version detection get released in the same spirit. A test should check that aborting and "no views" both close the document and return 0 and -1.